The ABI delegate projections in the gemini_uwp_bridge interop layer are inconsistent in how their CreateRcw helpers refer to the nested NativeDelegateWrapper. Some use the fully qualified global::ABI... path, others use a partly qualified name. This makes the code noisy and harder to diff and review. All delegates, IsRotationStartedEvent included, should refer to the wrapper the same short way, with behaviour unchanged.

In the IsRotationStartedEvent projection, CreateRcw builds the managed delegate by wrapping an object reference from ComWrappersSupport.GetObjectReferenceForInterface for the IsRotationStarted IID. It binds to Invoke on a NativeDelegateWrapper that it names as global::ABI.gemini_uwp_bridge.IsRotationStartedEvent.NativeDelegateWrapper. Other delegates do it differently. ItemChangedHandler and JumptokenResponseHandler also use the full global path. IsPointWithinHandleEvent and IsPaidUserChangedHandler use a type-qualified form. Nothing is broken. The trouble is two spellings for one construct, which makes these near-identical files harder to compare.

Since CreateRcw sits inside the ABI IsRotationStartedEvent class, and NativeDelegateWrapper is probably nested in that same class, the plain name NativeDelegateWrapper resolves to it. I'll check that nothing else named NativeDelegateWrapper in scope could shadow it, for example a using directive or a type in the enclosing namespace. I'll apply the same short form to every delegate projection in the bridge, including those not yet looked at, so they all match. A test should pin down that a native delegate pointer passed through CreateRcw still produces a working delegate whose invocation reaches the native callback. Beyond that, a clean compile across all the delegate files is the main thing to confirm.